The test harness's ToShop step waits for the shop to be the only open form, but the shop now opens a login-day talk on the first frame of a new real day, and nothing dismisses it. Tests that need a clean shop should get through that talk.

Today ToShop calls ToGame and then runs up to 60 idle frames. It stops once at least 5 frames have passed and GetFormsNum is 1. The shop form now pushes login talks from PushPending whenever CountLoginDay reports a new real day. That can be the day's count talk, the 5th, 10th or 20th day talks, and on the 22nd the ticket talk and window. These forms wait for input, so idle frames never let the count drop to 1. The loop then probably runs out its 60 frames with the talks still on top.

I'll keep the first 5 frames idle so the server-time fetch can go as before. After that, on odd frames, I'll press DECIDE, alternating the same way ToGame does. This way a held key doesn't get read as one long press. I chose this over special-casing the login day in the harness, because it also covers the stacked talks on the 22nd or the 20th day. The limit of 60 frames is shared, and one DECIDE can land every other frame, so a long stack of pushed talks might still leave forms open. Whether each talk closes on a single DECIDE still needs a look. A test should check that ToShop ends with only the shop form, both on a fresh day and on a day already counted.